The patcher manifest's file name is typed out as a literal in two places in the updater: once where it is written after a patcher download, and once where it is read back to compare versions. If either copy drifts from the name the rest of the update code uses, the updater stops finding its own record. The updater should refer to one shared definition of that name.

Right now, when `updateType` is `UpdateType.Patcher`, the download path writes the manifest to `destinationRootDirectory` under the literal "patcher_manifest.txt". Later, the check builds `localPatcherManifestPath` from `_fileManager.installPath` with a second copy of the same literal. The two strings match today, but nothing ties them together or to `UpdateManifest`, which owns reading, writing and `RequirePatcherFiles`. A typo or rename in one place would make `UpdateManifest.Read` find nothing. The check would then treat the install as having no hash history and validate the files on disk against the remote list every time.

I'll point both sites at `UpdateManifest.PatcherFileName`, so the manifest type defines its own file name. I still need to confirm that the member exists with exactly this value. Keeping the same string means existing installs still find their manifest. The non-patcher branch keeps its own handling. A test should write a patcher manifest through the download path and check that the version check reads it back from the install path.